When a segment in this appointment parser is read, the repeating fields each come out as one list item holding the whole raw field text, repetition separators and all. These fields are placer and filler contact person and address, entered-by person and phone number, and placer and filler order numbers. A field like "A~B" becomes one malformed entry instead of two entries, so callers see wrong person, address, phone and order data. Each repetition should become its own list entry, in order. Non-repeating fields should parse as they do today. This matches how repeating fields are handled in the other segment parsers.

Today the field loop dispatches on the index i. The list-typed fields are placerContactPerson, placerContactAddress, fillerContactPerson, fillerContactAddress, enteredByPerson, enteredByPhoneNumber, placerOrderNumber and fillerOrderNumber. Each gets exactly one Add, built from parts[i] as a whole. The data type constructors know nothing about repetitions. They split on component and subcomponent separators, so a '~' just ends up inside some component. An XCN such as "123^Smith~456^Jones" becomes a single name with a garbage family name. The lists exist to hold many values, but they can never hold more than one.

The fix is to split parts[i] on encodingChars[1], the repetition character, and add one data type instance per piece. I'm taking it from encodingChars and not hard-coding '~' so that messages declaring other delimiters still parse. Pushing repetition handling down into XCN_DataType and its kin is the other choice, but a data type is one value, and the containing lists are already the right shape. Splitting at the segment level is also what the sibling segment parsers are being changed to do, so the behaviour stays the same everywhere. Single-valued fields keep their direct assignment: placerContactPhoneNumber, placerContactLocation, fillerContactPhoneNumber, fillerContactLocation, enteredByLocation, the parent appointment ids and fillerStatusCode. The other indexes in the loop are left alone.

There are some edge cases. A field with no '~' splits into one piece, so today's single-value behaviour carries over exactly. Empty repetitions, as in "A~~B" or a trailing '~', will produce empty-string instances. I should check whether an empty-field guard wraps this loop, as the others have. If not, an entirely empty field still yields one empty entry, as it does now. The escape sequence for a repetition inside text stays literal text and is not split on, which is correct. This all assumes encodingChars[1] really is the repetition character, which I should confirm against how encodingChars is built from MSH-2.

I also need to check the serialization path in this segment. If it writes list items without joining them with the repetition character, round-tripping will now break, since a list can now hold several entries. The other segments are getting matching serialization touch-ups. Tests should pin down several things. "A~B" in each repeating field gives two entries in order. A plain value gives one entry. Components inside each repetition parse correctly. Single-valued fields containing no repetition parse unchanged. A parse-then-serialize round trip should reproduce the original segment text.